The XML doc comment for showing a wizard is stranded above the fragment-showing method. That method ends up with two stacked summary blocks, and ShowWizard has no documentation. Each method should carry only its own summary, so IntelliSense and generated docs describe the right method.

Right now the summary "Shows the given wizard in a wizard activity." sits directly above the summary for the method that shows a form fragment in its own activity. That method therefore has two summary elements, the first of which describes something else. Tooling probably either merges them or warns about the duplicate. ShowWizard, which just forwards to FormWizardActivity.ShowWizard with aParentActivity, aWizard and nRequestCode, has no comment at all. The misplaced block looks like it was left behind when methods were reordered.

The fix is to move the wizard summary, with its existing wording and indentation, so it sits directly above ShowWizard, after the method that ends with aMenu.Choose(). The fragment method keeps only its own summary, which explains nRequestCode and fShowAsDialog. No behaviour changes, so no test is needed. A docs build, or checking for duplicate-summary warnings, should confirm the result.